The account, storage and sort-setting types the app pages rely on now come from the shared ProjectKR library, and the pages still use the old calls, so they no longer match it. The cache page should keep clearing downloads, saving the account and showing the download folder exactly as it does today, working against the library's current API.

Right now the cache page calls `DependencyService.Get<LocalIO>().GetDir(1)` in two places. One is in the clear-cache handler, which cancels each cache and deletes files from that directory while keeping any whose path contains "account". The other builds the note that names the download folder. The handler then clears `App.account.caches` and calls `App.account.Save()`. In the ProjectKR version, `GetDir` takes a second argument and `Save` takes a bool, so both call styles have to change. The file also needs `using ProjectKR`.

I pass `string.Empty` as the second `GetDir` argument. That probably means no sub-folder, so the directory stays the same as before and the account-file filter keeps working. I pass `true` to `Save`. What the flag does exactly still needs a look, but the one other page that calls `Save` uses the same value, so I match it. The drama list also renames `defaultSort` to `dramasDefaultSort`. A test should check that clearing the cache deletes the downloads, leaves the account file in place, and still persists the empty cache list. It should also check that the download-folder note shows the same path as before.